The camera clamping code in CameraFollow carries redundant casts that add noise without changing behaviour. Related scripts are getting the same kind of cleanup. I want the casts trimmed so the code reads clearly, while the camera still clamps exactly as it does now.

CameraFollow computes camWidth as the orthographic size times the aspect ratio, with both Screen.width and Screen.height explicitly cast to float before dividing. It then clamps the local position so the view stays inside min and max. Only one cast is needed. Once Screen.width is a float, C# promotes Screen.height to float for the division, so the result is the same floating-point quotient. The trap to avoid is dropping both casts. That would give integer division, truncating 1920/1080 to 1 and shrinking camWidth. So I keep the cast on the numerator and drop the one on the denominator.

This is the same kind of cleanup as removing the redundant "as GameObject" after the generic Instantiate calls in PlayerShoot. camHeight and the clamp logic stay as they are. A check should confirm that camWidth still equals orthographicSize times a fractional aspect ratio, for example about 8.89 for size 5 at 1920x1080, and not the truncated value.